The console harness and the level tests are labelled by job numbers: "[2] pause button", "[5/6] restart", and summaries such as "Job 7: the zombie levels cleared". Nothing in the code explains what those numbers mean, so anyone reading the output or the tests has to guess. Remove the job numbering everywhere. Each printed line and each summary should say in words what it covers. Where the same step label would otherwise read the same in two places, such as the restart and menu buttons after game over, the label should make clear which one it is.

Program drives each level by hand. It builds the level, runs frames at 30 a second, presses keys and clicks, and after each step prints a label and an optional state string through Step or Console.WriteLine. Each label starts with a bracketed number: [1] for level start, [2] for the pause dialog, [3] for the hit, [4] for zoom, [5] and [6] for the two game overs, [7] for the zombie clears, [8] for firing, [9] for patrol, [10] for the ad retry. The doc comments on PauseDialog and AdRetry say "Job 2" and "Job 10". The test classes GamePlayTests, GamePlay1Tests, AdRetryTests, LevelClearTests and PatrolTests open their summaries the same way. The class summary even says the program prints what comes back "job by job".

Those numbers come from a list the code never states. A reader sees "[8] the player fires" printed after "[9] patrol" and cannot tell why. The labels already hold a plain description after the bracket, so the number adds nothing for anyone without that list. The program runs a level at a time, and its output reads better as a sequence of named steps.

One option is to keep the numbers and add a legend to the class summary. That keeps two things to keep in sync, and it still makes the output depend on a list outside it. Another is to prefix every label with the level's name. I don't think that's needed, because the output already follows a level from its build to its ad retry. So I am dropping the bracket and keeping the words. The summary changes to "level by level". The doc comments become plain descriptions, for example "The pause dialog: the pause button, resume, Escape and restart, then pause and menu." The test class summaries lose their "Job N:" opening in the same way. GamePlayTests also needs its "where the job is both's" phrasing reworded, since the word job no longer has a meaning there.

Once the numbers go, some labels lose the context the number gave them. PauseDialog prints "restart" and "menu", and GameOverButtons used "[5/6] restart" and "[5/6] menu". Bare, these would look the same as the pause ones, so I'm prefixing them "game over: restart" and "game over: menu". "[3] hit" becomes "hit flash", because the step only sets MarineTroopHitDownToRun.isAttacked to show the flash and then checks it a second later. "pause button" appears twice inside PauseDialog. Each one follows a different action, so the order of the output keeps them apart. Most labels need nothing beyond losing the prefix: "zoom button", "one second later", the patrol and dino position lines, and the onModuleFailedEvent line.

Only strings and comments change. The clicks, key presses, frame loops and Run durations stay exactly as they are, so the game state each step prints should be the same. Some script or check may match on the bracketed prefixes, for example by grepping for "[7]". That still needs a look before the labels change.

For tests, I don't expect this to alter any assertion, since the test files only change their summaries. The xunit suite should pass as before. Running the program should produce the same sequence of lines with no bracketed numbers, and the two game-over button lines should be told apart from the pause dialog's restart and menu.